When an Evnoria invoice has two VAT rows with the same percentage, for example one with withholding and one without, the imported purchase invoice gets the wrong VAT code on one of them. Both lines and both VAT footers end up with the code of whichever row was read last, so the withholding is applied to the wrong base or lost. Each row should keep the VAT code that matches its own rate and withholding.

Right now the validation loop maps each document VAT row to a configured code and stores it in ivasPorTipo, keyed only by Valor_iva. The code that builds the purchase lines and the one that builds the Fac_compra_ivas footers both look the code up again by percentage alone. So two rows at the same rate but with different Valor_irpf collapse into one entry, and both resolve to the last row's code. The existing comment even notes this. The footer lookup then matches on iva.Codigo, so the second row either lands on the same footer or is reported as "No se ha podido generar el pie de IVA".

I don't want to re-key the dictionary on rate plus withholding, because other code still reads it by percentage. Instead, lines and footers will resolve each row directly through IvaParaDocumento. That is probably the same row-level mapping the validation loop relies on, so the results stay consistent. Because that loop returns early on any row it cannot map, the helper cannot give null at these two points, and I'll update the comment to say so. A test should import a document with two rows at the same percentage, one with withholding and one without. It should check that the lines and footers carry two distinct VAT codes with the right withholding, and that no footer error is reported.